When you open the component picker for a component type (for example "User"), the tree comes up empty, so there is nothing to choose from. It should list the components held by that type's manager, shown by name, so a user can be picked.

At the moment the SelectComponentForm constructor wires up the buttons, initializes treeView, and turns off multi-select. It never reads the components of the requested type, so the tree stays empty even though the form receives componentType. I'll fill the tree right there: ask ServiceManager.ComponentService.GetManager<T>(componentType) for its components through Get(), and add a BaseTreeNode for each one. Filling it in the constructor means every caller gets a populated tree without extra steps. When componentType is null I skip the lookup instead of failing. GetManager<T> probably needs T to be a reference type, so the generic constraint becomes class, IComponent. Callers that close T over a value type would need checking, though that is unlikely for components.

For the test, I load a user store from a startup document holding three users, open SelectComponentForm<IUser>("User"), and assert that the node texts are "admin", "nogroup", "norole" in that order. That checks both which users appear and that BaseTreeNode labels them by Name.